Two problems in the Jiu-Jitsu game. First, a swipe counts as soon as the finger lands anywhere on the shown path. A player can tap at or near the far end and get most or all of the move without tracing it from the start. Yet a real swipe that stops just short of the end does not finish the move. Progress should only grow when the finger moves along the path from where it already is, and ending close to the endpoint should complete the move.

Second, finished rounds never post their score to the platform leaderboard. A later, worse round must not lower the posted best.

Right now `Challenge.Follow` projects the touch onto the start→end segment and clamps the result to a fraction `t`. It accepts `t` whenever it is beyond the current `progress` and the touch lies within `JudoControl.instance.maxTouchDistance` of the path. Nothing limits how far ahead `t` may be. A first touch at the endpoint therefore jumps straight to full progress, and a touch halfway along jumps to half. On the other side, `progress` only ever equals a projected point. A swipe that stops a little before the end never reaches 1.

My fix keeps the same reach value for two more checks. The step from the current progress to the new point, measured in world units as `(t - progress) * path.magnitude`, must also fit within reach. And a touch within reach of `endPoint` sets progress to 1. I prefer this to a simpler rule such as "the first touch must be near the start". The step limit covers both a first touch far along the path and a finger that slides off and back on further ahead. It also uses one distance, so a tolerant path stays tolerant in both directions.

Edge cases I want pinned down in `JiujitsuTests`:
- Holding still at the endpoint must give nothing.
- Dragging backwards from the end to the start must not finish the challenge, even though the first frames sit right at the endpoint.
- An off-path drag still gives 0.
- A mouse drag to 0.6 still lands at 0.6.
- After lifting resets progress, a drag from the start to 0.9 must reach exactly 1.

The test's `Drag` helper needs an optional `from` fraction so it can start partway along. The test name should say that only a swipe from the path's start counts. The ten-frame steps have to stay within reach, which the 0.6 and 0.9 assertions will show.

For leaderboards, `GameController` should report the final score through `AchievementsManager.ReportScore` using a per-game leaderboard id. That id is a new string field on `GameData`, and each game's data probably needs it filled in. The test setup clears `GlitchNative.Leaderboards`. The score test then checks that 7 is posted. It reloads the level, plays an idle round to its end, and checks that the leaderboard still reads 7, so a lower score never overwrites the best.